The world boss test only covers part of what a player sees. It checks the attack count, the cooldown and the boss's health after a fight, but it never opens the boss's rewards and never checks that the map window still shows the boss when the fight ends. Worse, the cooldown case and leaving the map are done by calling the boss manager directly, so nothing shows how the attack button or the close button actually behave. The test should drive the map entirely through its window, the way a player would.

Right now the test logs in, opens the activity hall from the main window, enters the boss map through the hall's entry, and reads the day's attacks, the boss's health and IsAttBoss. It clicks the attack button and waits for Att_Num to fall by one. It checks that AttBoss_CDTime is positive and IsAttBoss is false, runs the fight to its result, waits for Boss_Hp to drop and leaves the fight. After that it stops using the window. It calls WORLD_BOSS_CS_START_BATTLE itself, waits 60 frames, checks the attack count has not moved, and calls WORLD_BOSS_CS_OUT_MAP to leave.

Those two direct calls are the weak part. They show that the manager refuses an attack during the cooldown, but not what the button does. The button could send the attack, do nothing, or show the wrong prompt, and the test would still pass. Leaving the map the same way never proves that the close button closes WorldBossPanel. The test also never looks at the window after the fight, so a panel that failed to come back, or came back with a stale name or health, would go unnoticed.

So I want every step to go through clicks. First, before the attack, the rewards: clicking BtnReward should open WorldBossRewardPanel, and its Rewards container should hold two children. I take two to be the goods in the WorldBoss reward row, and I close that panel with its own close button. Second, after Fight.Leave, I wait for WorldBossPanel to reappear and give it some frames to fill in. Then I check that the name label reads "Bandit king" and that the health label reads Boss_Hp + "/" + Boss_MaxHp. That way the label is tied to whatever the server reports after the damage, not to a hard-coded number.

For the cooldown, clicking the attack button should open PopupsPanel. Its content should be tip 40256 formatted with 20, which is probably the price of clearing the cooldown. I press the popup's left button, which I read as the refusal, wait, and check that Att_Num is still one below the starting count. The test should not accept the clearing, because that would spend currency and change later state. Declining keeps the check about "no attack goes". Finally the map's close button under BG should close WorldBossPanel, waited on with RunUntil rather than a fixed delay.

There are a few timing risks. The popup text depends on the cooldown still running when I click, and the fight plus the panel reopening have to finish inside the cooldown window. The RunUntil waits keep the window checks from being flaky, but I should confirm that 20 really is the clearing cost the client passes to that tip. The fixed 30-frame wait before reading the labels is a hedge, because the labels may be set a frame or two after the panel exists.

Since Start.Device now appears many times, I'll alias it as Device, as the other alliance tests already do. I'll also rewrite the class summary to cover the rewards, the window keeping the boss after the fight, the cooldown prompt and the close button.